The clip result for a drawable that lies partly inside and partly outside the clip region goes by many names across the drawables: SomethingOutside, Crossing, Intersecting, Partial, CombinedDrawParts and others. Callers cannot tell whether these mean the same thing. One name for the mixed result is wanted, so checks and switches agree everywhere.

In PathDrawable's clipping, each child shapeDrawable is clipped, and a SomethingOutside result clears both allInside and allOutside and collects the clipped piece. The mixed case of the path as a whole also returns SomethingOutside. So does the polygon region path, which builds a PolygonRegionDrawable and computes its bounds right away so its Draw can cull it. Other drawables report the same situation as Crossing, Intersecting, Intersects, Partial, BoundaryCrossing, BothInsideAndOutside or CombinedDrawParts. A switch here only matches the child's result if the child uses the same spelling, which is fragile.

I'll use the single BothSides member in this file and in every other drawable, and not keep aliases. Keeping aliases would leave the ambiguity and could clash in switch labels. The old members probably need to leave the enum, which still needs a look. Tests should check that a path with children on both sides of the clip returns BothSides and keeps the clipped pieces. They should also check that a straddling region returns BothSides with its bounds already computed.